Each test builds a new Host in the same process, and the game's static fields keep whatever an earlier test left in them. That makes results depend on which tests ran before. Every new Host should start the game from the same static state a fresh process would have, so that tests stay independent and repeatable.

Today the Host constructor calls Engine.Reset, clears EtceteraAndroid.Scheduled, sets GoogleIAB.Paid back to false and points persistentDataPath at the data directory. The game's own static fields are left alone. The game likely keeps much state in statics, such as singletons, flags and counters, and these survive from one test's Host to the next. Resetting each one by hand, the way Paid is reset now, would never keep up with the code.

My plan is to snapshot every static field in the game assembly the first time a Host is built, while the values are still the ones a new process would have. On every later Host I write that snapshot back. I find the assembly through typeof(playerProperties). I skip generic type definitions, since their fields cannot be read. I also skip literals and readonly fields, since they cannot be set. The copy is shallow, so a mutable object held in a static, such as a list, keeps any changes made to its contents. Those cases still need a look.

A test should pin down this behaviour. It changes a game static in one test and checks that the next Host sees the first value again. The new shop and wardrobe tests, run in any order, also exercise it.